The business-layer select methods for the land-parcel certificate view no longer line up with the data layer. The status field on that view is now exposed as TrangThai, but these methods still filter on BStatus. Every "select by X with status" method here, from DaMucDichSuDungId through DatTranhChap, is affected. The BLL needs to build again against the current data layer, and these methods must keep returning only rows whose status matches the caller's bStatus. Sibling BLL classes for the same view, for GiayChungNhan and for SaoLuuGiayChungNhan are being brought in line at the same time.

Every method I am touching in this class follows the same pattern. It builds a RelationPredicateBucket and adds one CompareValue predicate on a specific QryThuaGiayChungNhanFieldIndex member. The members used are DaMucDichSuDungId, ThuaDatId, LoaiMucDichSuDungId, LoaiMucDichSuDungQuyHoachId, LoaiMucDichSuDungKiemKeId, GiaDatId, SoHieuToBanDo, SoThuTuThua, SoHieu, DienTich and DatTranhChap. It then adds a second CompareValue predicate that compares the status field with bStatus. Finally it calls adapter.FetchTypedView with iTop, the sorter and the filter. The second predicate currently references QryThuaGiayChungNhanFieldIndex.BStatus.

The data layer now names that field TrangThai. Other BLL classes hit the same mismatch under a different old name, Status. That holds for QryThuaGiayChungNhanFieldIndex, GiayChungNhanFieldIndex and SaoLuuGiayChungNhanFieldIndex alike. The rename probably came from regenerating the DAL after the column was renamed. Once BStatus is gone from the enum, this class no longer compiles. Both BStatus and Status appear as old names across the BLL. That suggests the generated name drifted between regenerations, and the hand-written callers never kept pace. I still want to open the current QryThuaGiayChungNhanFieldIndex to confirm that TrangThai is the status column and that no other status-like member should be used instead.

The fix is to point each status predicate at TrangThai and leave everything else alone. Every method keeps its signature. The primary field comparison stays the same, and so do the equality operator, the bStatus argument and the FetchTypedView call. The code suggests two other routes. I could pull the status predicate into a shared helper so the next rename touches a single line. I could also restore a BStatus alias in the DAL. The helper would change the shape of a file whose repeated layout is clearly deliberate, so I leave that for separate work. An alias would go against the regenerated DAL and would likely be lost on the next regeneration. A direct rename keeps the change mechanical and easy to review.

Edge cases are mostly about types. CompareValue takes bStatus as an object, so the compiler will not catch a type mismatch between bStatus and the TrangThai column. If the column type changed along with the name, for example from a bit to an int or a small code, the query could quietly return nothing. I need to check TrangThai's declared type against how callers pass bStatus. The filtering logic stays an AND of the specific field and the status, so null handling and the iTop limit behave as before.

Beyond this file, the sibling BLL classes need the same rename. That covers the other class over QryThuaGiayChungNhan (SoHoSoGoc, SoHoSoGocCu, NgayBatDau, ThoiHan and more), the GiayChungNhan selectors, and the SaoLuuGiayChungNhan selectors. Other classes still referencing BStatus or Status on any regenerated enum probably need it too. A project-wide search for those two member names on FieldIndex enums should find them. Any stored UI bindings, sort expressions or string-based column names that still say BStatus or Status also need a look, since the compiler will not flag them.

A test should seed the view with parcels that share a key value, such as the same ThuaDatId or SoHieuToBanDo, but carry different TrangThai values. It should then assert that each selector returns only the rows matching the requested bStatus. A second check should confirm that iTop still caps the row count and that the sorter order is respected. Together these pin down that the status predicate reaches the right column.